The authorization click handler names its dialog `aa`, which says nothing about what the object is. Readers have to trace the code to see it is the authorization dialog. It should read clearly, with the same behaviour as now.

The handler takes the time from `WebService().GetTime()` and builds an `AverageUserAuthorization` from `AppkeyText.Text`. It shows that dialog modally and disposes it. It then checks its `DialogResult` and, on OK, copies `sessionkey` into `SessionKeyText.Text` before updating the authorize time. The only problem is the name `aa`. It appears in every step, so a reader has to go back to the constructor to see that it is the dialog. I rename it to `dialog`, which says what it is and fits the nearby comments that already call it "the dialog".

This is a rename and nothing else. The order of show, dispose, result check and session-key read stays as it is, and no logic changes. The local is probably only used inside this method, but I still need to check that no other `aa` in the method is left pointing at nothing. A compile plus a quick manual authorize-and-cancel run should show the same behaviour as before.